In the CDS splash/campaign request code, the local that holds the locale string sent to `BuildRequest` is named `archLocale`. Its value is actually the configured language name, so the name misleads readers. It should be renamed to say what it holds, with no change in behavior.

In the GetSplash request path, I take `LocaleConfiguration.Language.Name` and store it in a local called `archLocale`. I then pass it as the last argument to `BuildRequest`, after `appId` and a null. It is unclear what "arch" is meant to convey. The value is the language name from configuration, so the name suggests some other kind of locale and makes the call harder to read. Renaming it to `language` matches its source and makes the `BuildRequest` call self-explanatory.

This is a pure rename of one local. I am not touching the property it reads, the argument order, the `ServiceMetric.SetMetricName` call, or the client setup. I don't rename the `BuildRequest` parameter itself, because that signature probably has other callers and would widen the change. Behavior stays identical, so existing tests of the request should pass unchanged. At most, a test could confirm the language name still reaches the built request.